The scene-building code creates objects with a component in two different ways. Some places call the generic helper `Text<T>`, and many others write out "make the object, then add the component" by hand. The helper's name is also wrong: it is used for `tk2dSlicedSprite` as well as `tk2dTextMesh`, so "Text" suggests something it is not. The scene setup should read uniformly, with one clearly named way to create a named object carrying a single component. Every scene should still produce exactly the same objects and components as it does today.

The scene-building class has a non-generic `Make(name)` that returns a fresh GameObject. It also has a generic `Text<T>(name)` with the constraint `where T : Component, new()`, which does nothing more than `Make(name).AddComponent<T>()`. Only a few HUD and loading-bar lines call `Text<T>`. Everywhere else the same pattern is written inline: `Make("LockInApps").AddComponent<LockInApps>()`, `Make("Controller").AddComponent<Controlls>()`, `Make("Arrow").AddComponent<Look>()` and others. Some of these discard the result, and some keep the component to set a field on it, such as `trucks`, `controls`, `.collection` and `.directionalArrow`.

The problem is one of naming and consistency, not behaviour. `Text` suggests a text mesh, yet `Text<tk2dSlicedSprite>("UpperBar")` and `Text<tk2dSlicedSprite>("LoadingUppers")` create sprites. The helper itself is fully general, so the clear name for it is `Make<T>`. It then pairs naturally with `Make(name)`: the same verb, with a type argument meaning "and give it this component". Once it has that name, the inline `Make(x).AddComponent<T>()` forms can all become `Make<T>(x)`. The component is still returned, so the lines that assign fields on the result keep working unchanged.

I considered keeping `Text<T>` and adding a second alias. That would leave two names for one operation, which is the confusion I am trying to remove. I also considered leaving the inline forms alone, but then the rename would only cover five call sites and the mixed style would remain. I will leave some sites as they are, because the single-component helper does not fit them. `Make("WinPoint", 0, 0, 300).AddComponent<Temp>()` goes through the positioned overload. `main` and `hud` each get two components. `music` adds an `AudioSource` and then sets its `volume`. None of these map onto a one-argument, one-component helper, and I will not add a positioned generic overload just for the `WinPoint` line.

Overload resolution needs care. Inside the new `Make<T>`, the body calls `Make(name)`. The compiler cannot infer `T` from a string argument, so the only applicable candidate is the non-generic method, and there is no self-recursion. Likewise, `names.Select(n => Make(n))` in the row helper and `Make("Target" + i, i * 50, 0, 100)` inside the `Look` initializer still resolve to the non-generic overloads. The `new()` constraint stays on the helper. It is stricter than `AddComponent` needs, and of the types used at these sites only `tk2dSlicedSprite` and `tk2dTextMesh` are known to satisfy it, since only they compiled under `Text<T>`. The ordering comment in `MainMenu` is also preserved: `LockInApps` is still created first, so its first-launch values exist before the menu counts its visit.

Because `Text<T>` is a private static member of this class, the rename should not reach other files. Still, I will search the project for any other caller before dropping the old name. The code that runs these scenes and looks objects up by name depends only on object names and attached components, and those do not change.

For verification, the scenes should build exactly the same object graph as before. For each scene, a test can list every created object's name along with the set of component types on it, and compare that against the current output. It should check in particular that "UpperBar" and "LoadingUppers" still carry `tk2dSlicedSprite`, and that "SpeedText" and "Timetext" still carry `tk2dTextMesh`. It should also confirm that the fields set through the returned component are populated: `myTurckImage` on `TruckSelectionScript`, `collection` on `SelectionScript`, `animalsAnimation` on `Controlls`, and `directionalArrow` with ten targets on `Look`.